Converting ASSR test information into point results crashes with an index-out-of-range error when an ear's threshold values list is shorter than the frequency list. Devices can send fewer values for one ear than there are frequencies. Conversion should handle this without throwing, producing points only for the indexes that ear actually has values for.

Right now the loop walks every index of ThresholdFrequenciesList. Whenever leftEarHasNews or rightEarHasNews is true, it reads ThresholdValuesLeftEarList[i] or ThresholdValuesRightEarList[i] at the same index. Those flags only check that the lists are non-empty, so the code silently assumes each value list is at least as long as the frequency list. When one ear's list is shorter, indexing throws. I'll guard each ear's block with i less than that ear's values list length. The ear then simply stops producing points once its values run out, while the other ear continues independently. I'll also rewrite the comment above the loop to state the new contract.

I'm not truncating to the shortest of all lists. That would drop valid points from the longer ear. The type lists are still indexed by i inside the guarded block, so a non-empty type list shorter than its ear's values list can still throw. The comment should say that, and I'm leaving that case as it is. Tests should cover a left list shorter than the frequencies, a right list shorter, and equal lengths. Each should check that no exception is thrown and that the point counts are right per ear.